The drive list in the custom explorer form and the system icon list in frmSystem each carry their own copy of the code that loads an item's current icon into the list view. The two copies should be merged into one shared piece so both lists show icons the same way and any later fix lands in both.

Today frmCustomExplorer.ShowIcons and the loop in frmSystem run the same steps. They get the {file, index} pair from CurrentIcon, expand environment variables in the file path, call MyClsIcon.ExtractIcons, and reset item.ImageIndex to -1. If an icon comes back, they append it to the image list (ILDrive or ILSystemIcon) and point the item at the last index. The only things that differ are the item, the image list and where the pair comes from. I'm moving this into Module4 as ShowItemIcon(item, imageList, iconInfo) and leaving the CurrentIcon lookup at the call sites, because one caller passes item.Text and the other passes the split Tag id.

Both forms still clear their image list before the loop. That matters, because the helper depends on Count - 1 being the icon it just added. An item whose extraction returns Nothing has to end with no image, not keep a stale one. Inside the module I qualify the call as VMPCL.MyClsIcon, since the forms' imports probably don't apply there. A test should cover a valid icon, a missing icon giving ImageIndex -1, and paths that contain %VAR%.